When the crash log parser script writes a lot of warnings to stderr before it prints its result, clicking the generate-results button hangs the helper form. The result should still show up, and the form should never freeze because of what the script writes to stderr.

Today the click handler starts the Python process and blocks on StandardOutput.ReadToEnd. It reads StandardError only afterwards, and only when stdout came back empty. A script that writes more to stderr than the pipe buffer holds then blocks on that write and never closes stdout, so both sides wait forever. The fix is to start draining stderr with ReadToEndAsync before the blocking stdout read. Later I use that task's result in the empty-stdout branch rather than reading stderr a second time. Reading both streams asynchronously would also work, but stdout already blocks the UI thread by design, and the only goal here is to remove the deadlock. While I'm in here, I also dispose the process on every exit path after it starts, and I move the "-SHELL" search's try/catch so it wraps the whole loop.

The test should add a second "-SHELL" sibling with a parser script that writes about 10000 warning lines to stderr and then prints one line. It should set an alarm so a regression fails instead of hanging. The test then asserts that the output box holds exactly that stdout line. It closes the first form first so that HelperForms().Single() finds the new one.